When stopping or waiting for a worker thread with a timeout of INFINITE (-1), the call returns at once instead of waiting: the stop path reports success right after setting the stop flag. Callers asking for an infinite wait expect to block until the thread has actually ended.

Today both the stop routine and the wait routine call mThread.Join only when timeout is greater than zero. A timeout of 0 and INFINITE (-1) therefore take the same no-wait branch. In the stop path, Interlocked.Increment sets mTermFlg, and success is reported immediately. In the wait path, false is returned while isRunning() is still true. The existing comments document this, but it defeats the point of passing INFINITE. The fix I'll make is to also allow timeout == INFINITE into the Join branch. Thread.Join with -1 blocks indefinitely, so no separate loop is needed. I'm keeping 0 as a non-blocking poll because callers probably rely on that.

One edge case is that the flag is checked only between run() calls. If run() is blocked waiting, an infinite Join can hang, so callers using INFINITE must make sure run() returns on its own. Other negative values besides -1 still skip the wait, and whether they should stay that way still needs a look. The comments need updating to match. Callers that pass INFINITE from the thread itself would now deadlock, so I should check call sites. Tests should pin down three things. INFINITE must block until the thread has ended and then report success. 0 must still return immediately. A positive timeout must keep its behaviour.